The adapter and interface checks compare ComCfg and I2Cadr against bare numbers such as 8, 99, 208, 240 and 0x03. Readers need comments to know what each value means, and the meanings can drift apart. The goal is for these checks to read by meaning, with no change in behaviour.

In the sensor init path, the adapter check tests whether gInReport.ComCfg equals 8. A comment explains that 8 is the value named ANALOGID and that any other non-zero value names a digital adapter. The same habit shows up elsewhere: 99 for sleep config, 208 for no adapter, 240 for SPI, and 0x03 for the DLVX interface swap. Most literals rely on a nearby comment to say what they mean, but some have none, such as the 240 tested inside the sleep-config check. I want the code itself to carry that meaning, so I compare against ANALOGID directly. That lets the comment drop the "8 is ANALOGID" part and keep only the rule that any other value is digital.

ANALOGID has to resolve in this class with the value 8. The sibling constants (SLEEP_CFG, BAD_ADP_VAL, SPI_ADR_VAL, DLVX_IF_SWAP) are probably defined in the same shared place, which still needs a look. The analog branch must still fire exactly when ComCfg is 8, so a test should feed ComCfg 8 and expect the analog-adapter warning, and feed 3 to confirm the digital path.